The collection tests leave several paid and timed flows unchecked. Nothing confirms that a paid material draw takes its stars, or that a ticket draw uses up its ticket and adds a material. For explorations, there is no test that cancelling partway ends without a reward, that finishing at once charges stars for the time left, or that a finished exploration opens the area's next one. The existing finished-exploration test also reads the client's saved data rather than the player's server-side record and the on-screen coin count. These flows touch currency, so each needs a pinned, verifiable outcome.

Today the finished-exploration test sets up a running pond exploration that ended a minute ago, taps the complete button, and waits until `msystem.LoadTamhumData(1) == 1`. It then compares the client's saved money, `msystem.LoadUserData()[1]`, with the old value plus 100 and with `user.Money`. That shows the client wrote something locally. It does not show that the server credited the player, that the coin label at the top of the screen updated, or what the game does next. No test covers cancelling a running exploration, finishing it early, or the star and ticket material draws on the combine panel.

I want each test to assert against the server's `User` and the visible `main_top` labels rather than the client's saved data. For currency, the number the player sees and the number the server holds must agree. Checking a local save can hide a missing round-trip.

The completion flow ends in a `Confirm_Win`, so I'll wait for that and for `Loaded()` rather than polling saved data. The test should then go on. If the hill's mandrake (key 0,1) is held, confirming the win and tapping area 1 should list "Climb the Hill" in the first slot, in place of the pond. That is the "opens the next one" behaviour. Cancelling goes through `TamhumCancel` and a confirm. It should show "The exploration has been cancelled.", clear `Running`, leave money untouched and close `Tamhum_Gogo`. Finishing now through `TamhumNowComplete` with 60 minutes left should cost two half-hours at 5 stars each. I'll write that as `10 - 2 * 5` so the arithmetic stays readable. It should also clear `Running`, count the area as explored, and match the star label. There is a rounding edge here: by the time the tap lands, slightly less than 60 minutes remain. So the expected 2 depends on a partial half-hour counting as a whole one. That is worth pinning down.

Three tests now need a running pond exploration and the map opened onto it. I'll add a `Running(minutes)` factory, with negative values meaning already ended, and an `OpenRunning()` that taps the scene control and waits for `Tamhum_Gogo` and loading. The rewritten finished test uses both, so the old inline setup goes away.

For the draws, the material a draw gives is random, so I can't assert on one key. A `Materials(user)` helper sums all of `user.Materials`. The paid draw (`Gacha_2` with `Confirm_Money`) should leave `user.Star` and the star label at 0 and produce at least one material. The ticket draw (`Ticket_B` with `Confirm_Win`) should use up the single ticket at inventory 141, leaving 0, and add exactly one material. I'll put both draws in one test so the second's count builds on the first's. The player is unlocked through the cool-time helper and given the ticket at creation.

These tests rely on a default starting star count that makes the paid draw land on 0 and the early finish on `10 - 2 * 5`. I should confirm what a new test player starts with before trusting those constants. The waits also need to cover `NewFind_Mandrake` being shown and loaded, so the assertions don't race the server response.